Pricing a purchase invoice writes the wrong numbers. The pricing grid is bound to a table whose column order differs from the grid's own column order. So the saved stock rows pick up wrong values for price, new selling price, amount and total, and the buttons that fill the new-price and total columns compute from the wrong cells. The empty entry row at the bottom of the grid can also be saved as a stock row. Under Mono, the value typed last is not committed before the grid is read. Pricing should save exactly what the user sees and typed, on Windows and on Mono.

Right now the pricing form reads purDG by cell position. When it commits, it builds a DataRow for each grid row: dr(4) comes from Cells(5), dr(5) from Cells(7), dr(7) from Cells(8) and dr(10) from Cells(4). It passes each row to commitItem. The price buttons write Cells(7) from Cells(6) or Cells(5) times Val(PFactor.Text). The total button writes Cells(4) from Cells(5) times Val(Jumla.Text). A comment says these indexes follow the grid's column collection. But showBill binds a table whose column order differs from that collection, so the positions no longer point at the intended columns.

The grid columns already have names: price, oldPrice, Column1 for the new price, amount and totalPrice. I plan to address them by name. The other option would be to reorder the designer columns or the table until the indexes line up again. That is fragile, and it breaks again the next time someone touches either side. Names hold whatever order the columns have. The Column1 name is not descriptive, but it is the grid's name, so I use it as it is and do not rename the column. Cells(0), Cells(2) and Cells(3) stay positional for now. They probably still line up with name, unit and barcode, but I need to check them against the grid too. The comment about column order has to change so it explains why lookups go by name.

The loop skips rows whose Cells(0) is DBNull. On a bound grid, the trailing new row holds Nothing rather than DBNull. That row gets through the check and becomes a stock row full of empty values. Checking row.IsNewRow first closes that. The commit path calls purDG.EndEdit and then moves the current cell to the last row, relying on the move to push the pending row edit into the bound table. Under Mono that move does not commit. So I will also call EndCurrentEdit on the BindingContext of purDG.DataSource right after EndEdit. This keeps the cell move so Windows behaves the same.

Other files are changing alongside this one. importBill now fills its grid with unbound rows through Rows.Add instead of setting a DataSource, and loads the lock images from resources. Its column order comment now refers to purDG's columns. None of that changes this form's code, but showBill's binding is exactly what my name lookups depend on. The price buttons keep their current arithmetic with Val, including zeroing every row when the factor text is empty. Only the cells they read and write change.

A test should bind a table whose column order differs from the grid, set known values, and check two things: that each button writes Column1 or totalPrice from the right source column, and that the DataRows handed to commitItem carry price, Column1, amount and totalPrice in the right slots. It should also check that the new row never reaches commitItem. Where possible, it should check that a value still being edited when commit is pressed ends up in the bound table before the grid is read.